When the designer wraps a control that is not at the origin and its size changes, the wrapper's new bounds come out wrong. The bottom-right corner ignores the control's position, so the wrapper shrinks or collapses. Resizing should keep the wrapper covering the control plus its handle margins wherever it sits.

When a window-position change arrives without the no-size bit (flags & 1 is zero), the code builds newBounds with TopLeft at Point(Left, Top). It then sets BottomRight to the new cx/cy plus twice the HandleBitmap width and height. BottomRight is an absolute coordinate, but cx and cy are extents. The result is only correct when Left and Top are zero. For any offset wrapper the right edge lands short by Left and the bottom by Top. If the offset is larger than the new size, the rectangle can even invert. The fix is to add Left and Top to the bottom-right computation so it lies relative to the same origin as TopLeft.

I could instead build the rect from origin plus width/height via a bounds helper. But the code already sets TopLeft and BottomRight separately, so keeping that form is the smallest edit. The IgnoreResize guard and its finally block stay the same.

A test should move the wrapper to a nonzero Left/Top, send a size change, and check that the resulting width and height equal cx/cy plus twice the bitmap dimensions.